Several reward and consumption flows use up what a player has before they confirm the player actually gets something. Guild attendance spends a quota even when granting the reward fails. Dungeon sweep takes the sweep quota even when the player lacks enough free entries or dungeon tickets to finish. Collecting mail deletes each mail before its attachment is granted, so a full inventory loses the item. Each flow should spend or delete only when the reward or action can go through. Failed attempts should leave quotas and mails as they were so the player can retry.

In `GiveGuildAttendanceReward` the code checks that the `GuildAttendance` quota exists and is at least 1, then calls `Storage.UpdateContentQuota` to lower it by one. Only after that does it pick a league reward, randomise its value with `UnityEngine.Random.Range`, and call the three-argument `GiveReward`, whose result it ignores. If the grant fails, probably because the inventory is full, the quota is already spent, yet the success popup and `UpdateGuildAttendanceReq` still go out. I plan to move the quota update after the grant. I will switch to the `GiveReward(reward)` overload, which the mail code already calls, and return early when it reports failure. On success I call `ShowItemAcquisitionNotification(reward)`, then spend the quota, then run the popup and packet. A failed grant then costs nothing and sends nothing. I still need to confirm that this overload returns a bool meaning "granted", and whether it already shows the acquisition UI. If it does, the explicit call would show the notification twice.

`SweepDungeon` checks that the `DungeonSweep` quota covers `countToConsume` and deducts it before it deals with free entries and tickets. Nothing confirms in advance that those can cover the sweep, so a player short on tickets probably loses sweep quota and gets no sweep. I could move the deduction to the end. I would rather keep the existing order and add a read-only pre-check, because the later code depends on that sequence. The new private `hasSweepTickets` helper starts from `countToConsume`. When `consumeQuota` is true, it subtracts whatever `DungeonFree` quota the dungeon has, clamped with `Math.Min` so the count cannot go negative. If nothing remains, it returns true. Otherwise it looks up the `ITEM_DUNGEON_TICKET` grocery item and requires its stock to be at least the remainder. A missing item property counts as no stock. The helper only reads storage, so checking it before any deduction has no side effects.

This helper has to match how the later consumption code actually spends free entries and tickets. If the two disagree, for example on whether free entries apply when `consumeQuota` is false, the check could let through a sweep that still fails partway. I need to read that section to confirm they line up.

In mail collection, `Storage.RemoveMail(prop)` runs inside the loop that builds `rewardList`, before any reward is granted. Rewards of the same type and id are merged, so one reward can stand for several mails. I am removing the deletion from that loop. After each merged reward is granted, I delete every mail in `propList` whose `AttachItemType` and `AttachItemId` match that reward. When the grant fails for an inventory-backed type (Grocery, Gear, Wing, WingBox, RandomBox), I skip the deletion so those mails stay in the mailbox. For other types such as currencies, a false result is not treated as a reason to keep the mail, and the mail is removed as before. The diamond-specific branch that follows in the loop should be checked to make sure it does not assume the mail has already been removed.

The acquisition UI that runs after the loop probably still lists everything in `rewardList`, including rewards that failed. That needs a look, and possibly a follow-up, but it is outside this fix.

Tests should cover four cases. First, a full inventory during guild attendance leaves the quota unchanged and sends no packet. Second, a sweep with enough sweep quota but too few tickets, after free entries are counted, leaves all quotas and tickets untouched. Third, a sweep covered entirely by free entries passes without any tickets. Fourth, a mail collection where one inventory reward fails keeps exactly the mails for that type and id while the others are deleted.